Materials downloaded in the material centre, such as frames, are forgotten when the app restarts. The downloaded list should persist across launches, so that earlier downloads stay marked as downloaded and remain usable without being fetched again.

Today the App constructor never calls `ReadSource`, and its body is empty anyway. So `materialList` starts out as whatever its field initializer gives on every launch, even though the downloaded files may still sit in isolated storage. I'll fill in `ReadSource` to use `IsolatedStorageSettings.ApplicationSettings` under the key "materialList". If the key exists, I load the stored `List<Material>` into `materialList`. If it doesn't, I put the current list in under that key. Either way the settings entry and the static field point to the same list object, so later adds and removes by the download code are saved automatically when the settings are saved, which normally happens on exit or deactivation. That avoids having to write an explicit save at every mutation point.

Some things still need checking. I should confirm `materialList` is non-null before `ReadSource` runs; I'm placing the call right after `InitializePhoneApplication`. I also need `Material` to serialize cleanly through the settings serializer. Anything that reassigns `App.materialList` rather than mutating it would break the shared reference. Clearing it is fine.

A test should download an item and check that it shows up in `App.materialList` with Finished status and that its files exist. It should also check that a restart keeps the entry.